The in-game weapon upgrade panel has two problems. A player whose weapon is already past the last unlock should see the panel remove itself quietly, but after destroying itself it goes on setup and throws. Also, the diamond-paid unlock path and the menu's leave-to-lobby flow have no test coverage at the table level. The panel should destroy itself cleanly with no exception. Paying diamonds should unlock the next weapon, spend the right amount, update the diamond display, and stop at one unlock when diamonds run short. Leaving from the menu should return to the lobby.

The upgrade panel checks Me.weaponId against 2136 when it starts. If the weapon is at or past that, it calls Destroy(gameObject), but it does not return. Execution then falls through to Config.GetWeaponUnlock(Me.weaponId). For a weapon with no further unlock, that lookup probably gives nothing usable, and the code after it fails. Destroy only takes effect at the end of the frame, so the rest of the method still runs. An early return right after Destroy is the smallest correct fix. Guarding each later use of config would spread the same condition through the method for no gain.

To pin this down, I build an empty scene, call Config.Init, and set Me.weaponId to 2140. I add the panel to an inactive GameObject and then activate it, so its start-up code runs under my control. I capture Console output around one frame, then assert that the GameObject is gone and that nothing containing "Exception" was written. That catches a logged error that would not surface as a thrown test failure.

For the diamond path I need to seat a player with a chosen diamond count. LobbyTests.Returning and Seated each get an optional diamond parameter that defaults to 100, so existing callers keep their behaviour. I seat a player with 1000 gold and 12 diamonds on weapon 2101. One click on the panel should move the player to 2102, which I check on both Me.weaponId and Game.players.me.maxWeapon. It should leave 7 diamonds, and the panel text should read "7/10". A second click with only 7 diamonds must leave the weapon at 2102. Finally, GameUIMenu.OnBtnLeave, confirmed and settled, should leave Game.playing false.